Uploaded files and images that are saved locally while editing content end up with broken or inconsistent links. The URLs returned to the editor are raw paths that are never resolved against the application, so they break when the site runs under a virtual directory or when the upload path is configured with a "~" prefix. A configured path that ends in a slash also produces doubled separators. The returned links should always resolve correctly, and files should be saved where those links point.

Today `Upload` reads `UploadfilesPath` from `SiteConfig` and uses it as is. It builds the server-side paths by joining it with backslashes, `path + @"\" + yearmonth`, before `MContext.MapPath`, and it returns `path + "/" + urlfile` with no resolution. So a config value like "~/uploads/" gives "~/uploads//201x.." and a link the browser cannot follow. The remote-image routine behaves the same way. It saves with `dirpath + "\\" + fileName` and puts the bare `urlpath + "/" + fileName` into the rewritten tag. I want one separator and a resolved URL in both places.

In `Upload` I trim any trailing '/' from the configured path and add exactly one back, then append `yearmonth` or `urlfile` directly. `urlfile` is already built with '/', so MapPath gets a consistent virtual path and the old backslash replace is no longer needed. The return value goes through `Urls.ResolveUrl`, so "~" and the application root are handled in one shared place instead of by string hacks here. For the image save I use `Path.Combine` on the physical directory. A test should cover config values with and without a trailing slash, and with and without "~". It should check that the file lands in the yyyyMM folder and that the returned URL has no double slashes and starts from the application root. I still need to check how `urlpath` is built earlier in that method, since a trailing slash there would still double up.